The oil-counter adjustments report in this file builds its SQL filters from the old constant classes, `Constantes.TipoLote`, `Constantes.TipoAlmacen`, `Constantes.TipoArticulo` and `Constantes.TipoArticuloLibros`, plus a loose `TiposArticuloLibros`. The rest of the project is moving its lot, warehouse, format and book-article codes to one set of enumerations under `Globales`. While this file keeps its own copies, the same database code can have two definitions that drift apart, and retiring the old classes breaks the build. The report must produce exactly the same figures as before, using the shared definitions.

This file builds several raw SQL strings against `V_Movimientos_estoc` joined to `Lotes`, `Almacenes` and `articulos`. They cover a per-day grouped query, an opening balance before the range, a season opening stock up to the day before `campaña.Fecha_inicio`, and season entries and exits split by `E_S_N`. Each one filters on lot type `AJustesContadores`, on the warehouse type, on the bulk format, and on the book article type. The numeric codes are concatenated in by casting members of `Constantes.TipoLote`, `Constantes.TipoAlmacen` and `Constantes.TipoArticulo`. In the first query the article types come from `TiposArticuloLibros.Aceite_Oliva` and `Constantes.TipoArticuloLibros.OtrosAceites`. So one file already reads article types from two different places.

The need comes from the wider consolidation. Other files are switching from `Globales.Enumeradores.TipoLote`, local `TipoLote`/`TipoAlmacen`/`TipoFormato`, and similar names to the `Globales` enumerations `TipoLoteEnum`, `TipoAlmacenEnum`, `TipoFormatoArticuloEnum` and `TipoArticuloLibrosEnum`. If this file keeps the `Constantes` references, either the old classes must stay alive or the file stops compiling. I want one source of truth for codes that end up stored in and compared against database columns.

The mapping is the part I must get right, because the names change as well as the home. Lot type `AJustesContadores` keeps its name. Warehouse `TipoAceite` becomes `Almazara`, which is the member the other reports already use for mill warehouses. `Formato_Granel` becomes `Granel`. `Aceite_Oliva` maps to `AceiteVirgenExtra` and `OtrosAceites` maps to `AceiteVirgen`, matching the pair the outflow query elsewhere already filters on. I could add aliases in `Constantes` that forward to the new enums. That keeps the old names alive indefinitely, though, and defeats the purpose, so I replace the references in place.

The risk is that a renamed member carries a different integer than the old one. That would silently change which rows the report sums, with no compile error. Before relying on the mapping I need to compare each pair's underlying values. I also leave the literal `A.Tipo_articulo_libros=0 OR A.Tipo_articulo_libros=4` in the balance queries untouched. Whether those literals line up with `AceiteVirgen` and `AceiteVirgenExtra` still needs a look, since the first query now uses enum members and the others use raw numbers. The `(int)` casts stay as they are. Other files cast to `(byte)`, but both print the same digits into the SQL.

Nothing else in the queries moves. The date bounds using `FechaConHoraMaxima`/`FechaConHoraMinima` and the `convert(..., 103)` style stay the same. So do the `E_S_N` split, the negation of the exit sum and the `decimal?` handling of a NULL SUM. Any other file still referencing `Constantes.TipoLote`, `Constantes.TipoAlmacen`, `Constantes.TipoArticulo` or `TiposArticuloLibros` has to be migrated too before those classes can go. That is probably a project-wide search.

A test should pin down that each generated query string contains the same numeric codes after the change as before. That means the lot type, warehouse type, bulk format, and the two oil article types in the daily query. A simple assertion comparing the integer values of the old and new members would catch any mismatch, as long as both still exist. Ideally a report run over a known date range returns the same opening, entry, exit and season totals as before.